The GUI project does not build. The code that assembles the application's base resources, base styles and templated-control styles calls include helpers for sixteen resource dictionaries, eight base styles and twenty-six templated-control styles, but the project supplies only a small subset of them. Because of this, the app cannot start with our own theme layered over Fluent. The project should compile, and it should start in the dark variant with the Occt and Computex resources, the common and font resources, the Material colour overrides and brushes, and the numbered radio button style applied.

Right now the compiled resource class builds its base styles in two stages. First it fills a resource dictionary by adding the result of IncludeBaseResources1 through IncludeBaseResources16 to MergedDictionaries. It then adds IncludeBaseStyle1 through IncludeBaseStyle8 to the root. A second builder adds IncludeTemplatedControlStyle1 through IncludeTemplatedControlStyle26. Every call gets its own root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(__context). The surrounding PushParent and PopParent calls keep the parent stack balanced. After the styles are added, the name scope is attached only when the root is a StyledElement.

The project only has helpers for five resource dictionaries: Occt resources, Computex resources, the common resources, the Computex font resources and the predefined Material base colours. It has one base style, the Material theme base, and one templated-control style include. Every call numbered above those has nothing to bind to, and that is why the build fails. I am adding the partial class that defines those seven helpers. Once it exists, the calls above the last real index are the only remaining break.

I considered stubbing the missing indices with empty dictionaries and empty Styles, because that would keep the long lists intact. I'm not doing that. Empty entries would add objects to every lookup chain and make the numbering look meaningful when it isn't. So I am dropping the calls beyond IncludeBaseResources5, IncludeBaseStyle1 and IncludeTemplatedControlStyle1 and leaving the remaining calls as they are. The comments in this code say that styles added later win on equal specificity, so add order decides precedence. Keeping the surviving calls in their current order preserves that. The push and pop pairs around the dictionary and the root also stay as they are, so the stack still ends empty.

Ordering has one subtle point. The predefined base colours dictionary is loaded through IncludeBaseResources5 while the styles being built are still its parents. The brushes in the Material theme base are now added as deferred resources, built on first lookup from the colour their key names. They have to find those colours through the merged dictionaries of the outer Styles. The comment in this builder says that assigning the dictionary replaces any resources the Styles already had instead of merging into them. That is acceptable here because the theme base adds its brushes to its own Resources, not to the outer Styles. I should still check that no brush key collides with a key in the merged dictionaries.

Other parts move with this. App.Initialize needs to request the dark theme variant and add the results of BuildBaseStyles and BuildTemplatedControls after FluentTheme. Fluent comes first so our styles win on equal specificity. OcctMaterialThemeBase needs its deferred brush registration. The templated control referenced by the style include needs its control class. I should also look for any other caller that still expects the higher-numbered includes.

Tests should pin down the following. The project builds. The base styles contain exactly one child style, of type OcctMaterialThemeBase. The merged dictionaries come out in the order Occt, Computex, common, fonts, base colours; there are probably no other adds before them, but I should confirm that. The templated-control builder yields a single StyleInclude whose Source points at the numbered radio button AXAML. Looking up a brush such as MaterialBodyLightBrush from a control under the app resolves to a brush rather than failing because its colour is missing. After each build, the parent stack is empty again.